The button-input script for this puzzle uses throwaway names: `tmpint` for the parsed button number and `tmpflg` for the "was this push among the answers" flag. This makes `PushedKey` and `KeyCheck` harder to follow than they need to be. The names should say what each value means, in line with the sibling input scripts being tidied the same way. Behaviour must stay exactly as it is.

Right now `PushedKey` parses the object name into `tmpint` and adds it to `pushes` if it is non-negative. It then uses the same value to index `btns`, greying the sprite and disabling the collider, and calls `KeyCheck`. Once `pushcnt` reaches 3, `KeyCheck` walks `pushes` against `answers`. It sets `tmpflg` true on a match or false otherwise, stops at the first push not found, and plays the "correct" path if the flag survives. Nothing here is broken; the names just hide intent. I'm calling the parsed value `btn` because it is literally an index into `btns`. I'm calling the flag `found` because it records whether the current push was located in `answers`.

I could also collapse the nested loop into a `Contains` check, since that's what it amounts to. But that mixes a behaviour-sensitive edit into a naming cleanup, so I'll leave the logic and comments untouched and only rename locals. Both names are method-local, so nothing else in the file or project references them. The companion scripts `InputSt02` and `InputSt12` get the same treatment with `key`. For verification, the existing play-through should behave identically. Pressing the three answer buttons still lights `oklamp` and activates `cleaafter`, and any other push still falls through the failure branch.